On the profile screen, the user's home location header often shows the wrong store or no store at all when the screen loads. Picking a new home store can also crash the app when that store has no address on record. The header should show the user's actual home store. A store without an address should still be selectable, with its address lines left blank.

When the screen loads, the background work item asks APPCompanyLocationService for a location where CompanyId equals user.HomeLocationId. That compares a location id against a company id, so the lookup matches some unrelated row or nothing. The fix is to filter on LocationId, which is the field the rest of the code uses. The selection handler already sets HomeLocationId from mHomeLocation.LocationId, and the store list is matched on LocationId. The existing null check on location in the RunOnUiThread callback still covers the case where nothing is found.

The second problem is in the result handler for the store picker. It dereferences mHomeLocation.Address without checking it, so a store with no address record throws. I'll guard that block. When Address is null, I'll clear both address TextViews rather than leave the previous store's address showing, because stale text would be misleading. I'm not filling in a placeholder, since none exists in the UI today. Individual address fields such as ProvinceName may also be null, but string.Format handles null arguments, so that only yields odd commas, not a crash. The saving of CurrentUser and the background persistence stay as they are.

Tests should pin down three things. Loading with a HomeLocationId should resolve the matching location by its id. Choosing a store with a null Address should leave both address lines empty without an exception. Choosing a store with an address should still format both lines as before.